The bootstrapper tests that check saved properties in Bootstrapper.data only look for the property name somewhere in the file. They would still pass if a value were dropped or changed, or if the name showed up for some other reason. The tests should confirm that each property is saved as a property entry with the exact value it was given, for both the modify run and the answer-file install run.

Right now the modify test runs the installed program with "--modify" and "--property SAMPLEMODIFY=done", then asserts that Bootstrapper.data contains "SAMPLEMODIFY". The answer-file test installs with "--load" and asserts the saved text contains SAMPLEEXTERNAL, SAMPLEPRE and SAMPLEASKED, and does not contain SAMPLENOTASKED. A bare name check is weak. A saved key with an empty or stale value would pass, and so would the name turning up in any other record of the file. What matters to users is that the value comes back on the next run, so the assertion should pin the whole stored entry.

The saved file writes properties as entries prefixed with "p=", so I check for "p=NAME=value" strings: "p=SAMPLEMODIFY=done" for the modify case, and "p=SAMPLEEXTERNAL=yes", "p=SAMPLEPRE=1", "p=SAMPLEASKED=1" for the answer-file case. The expected values must match what the answer file and the external source actually supply, and I still need to confirm that in the test data. I leave the negative check on "SAMPLENOTASKED" as a bare-name check on purpose. A name-only negative is the stricter form, because it fails if the property appears in any shape. Only the test expectations change here, and the production code stays as it is.